An unaligned shield (element 0) currently halves damage from enemies whose attack element is also 0, because "none" matches "none". It should only halve physical or magic damage when the shield has a real element equal to the enemy's attack element.

Right now both enemy-to-player damage paths, the physical one and the magic one, set num2 to 50 whenever the player has an equipShield and getEnemy(mc.e_id, 21) equals getItem(target.equipShield, 22). Element 0 means "no element." So a plain shield like the wooden one, facing an element-less enemy like the slime, counts as a match and halves the damage. That is the bug. The simplest fix is to require the shield's element to be greater than 0 before comparing. A shield with no element then never triggers the halving, and the case where both elements are non-zero and equal behaves as before. I could instead check the enemy's element. But "no element" is really a property of the shield's protection, so guarding on the shield is the right choice. The same guard goes in both the physical and magic methods.

The test has to pin both directions for both attack types. Bat (enemy 2) with the hero's shield (57) should give 50 percent. Slime (enemy 1) with the wooden shield (31) should give 100 percent. Check each pair with skillID 1 and 13, against the gard or gardm subtraction.